When CPLEX finishes without a solution, for example because the model is infeasible, the run is aborted, or a limit is hit before any solution is found, building the solver result still tries to read variable values. CPLEX has none to give, so result creation fails. The result should still report status and model size, just without variable values.

Today createResultVariables reads the status and model size through reflection by calling get_Ncols, get_Nrows and get_NbinVars on the CPLEX instance. It then goes straight on to look up ILOG.Concert.ILPMatrix and pull the column values, recording the first variable always and the rest only when nonzero. It never checks whether a solution exists. When result.Feasible is false, asking CPLEX for values probably throws, so the caller loses even the status and sizes it could have had.

The smallest fix is to return the result right after the model-size fields are set, whenever result.Feasible is false. I could instead wrap the value reading in a try/catch, but that would hide real reflection errors. Checking Feasible states the actual precondition. I assume Feasible is assigned earlier from the CPLEX status, which I still need to confirm. I also need to check that callers cope with a result that has no variable values. A test should run an infeasible model and confirm the status and counts are filled in, the variable collection is empty, and no exception is raised.